The setpoint validation outcomes are named Ok and Marginal, but a Marginal result is not a borderline warning. It is a plain out-of-range failure: it sets the parent's ValidationError flag and skips limit regeneration. Anyone reading the temperature validation code, or adding new parameters, can easily take Marginal to mean "acceptable but close". The outcomes should be named for what they mean, a clean pass and a failure, so callers checking the result read correctly and can't mistake a rejection for a soft warning.

In this view model, ComputeParameterValidation returns ParameterValidationResult.Ok when a TempMin or TempMax value falls inside its inclusive range and Marginal otherwise. The setpoint handler regenerates TempMin and TempMax from the defaults only when the result is Ok, and sets MethodEditorUserControlViewModel.ValidationError to true exactly when the result is Marginal. So Marginal already acts as a hard reject. Only the name suggests a graded, in-between state.

I considered adding a real third state so that Marginal could keep its name, but nothing here produces a middle outcome. Each check is a single inclusive range test with two results, and inventing a warning tier would change behaviour instead of clarifying it. Renaming the two members to Success and Failure keeps the mapping one-to-one: every Ok becomes Success and every Marginal becomes Failure. The inclusive bounds, the float.MaxValue fallback in ToSingle, and the fall-through to base.ComputeParameterValidation all stay as they are.

The enum itself is probably declared elsewhere and has to be renamed at the same time. Every other comparison against Ok or Marginal across the project, including the base class, needs a look, or it will not compile. The nearby comments still use the words Ok and Marginal, and they should be checked so they match the new names. Tests should pin down the boundary cases. A value exactly at MinTempMin or MaxTempMin returns Success, and one just past the upper bound returns Failure. A Failure result sets ValidationError to true. A Success result clears it and rewrites the limits from the defaults even when the setpoint text is unchanged.